The move-up and move-down commands in the multi-amount options view model no longer build against the shared command exception-handling helper. They need to call it the way it is now declared, so the project compiles again and errors from these commands still reach this view model.

MoveUpCommand and MoveDownCommand attach error handling with a named argument, viewModel: this. The helper's first parameter is probably no longer called viewModel, so the call no longer binds. Other callers have the same kind of breakage: options like isBlockingInteractionDeadlock and _handleGlobalException are dropped, and showCommonException with forwardException becomes a single error-display flag. I will pass this positionally. That keeps this file independent of the parameter's name. I could rename the argument to the new name instead, but that just ties the call to a name again and gains nothing.

The behaviour should not change. The same view model is handed in and no extra options are set. This matters for the edge cases in the comments. MoveUp at index 0 reads AmountValues[-1], and MoveDown on the last item reads past the end. Both throw unless the view gates them with CanMoveUp and CanMoveDown, and those exceptions still go to the handler. EditCommand and the other handlers in this class probably still need a check against the current signature. A build is the main check. A useful test executes MoveUpCommand on the first item and asserts the exception is handled rather than propagated.